The main window's map has no way to lay out a trip plan. Users want to set a plan by clicking points on the track, see its length and the speed limits ahead, and have speeding over those limits while driving recorded as infractions they can list. This is needed so drivers can review where they went too fast.

Today the main menu builds its entries ("Conducir", "Teleindicadores", "Sala de despacho" and the rest) and the map only shows the route. The RoadBook planning and the InfrMap logic exist, but nothing on the main window uses them. I am putting the plan UI in a separate partial of MainMenuForm and wiring it in with an InitPlan call right after the "Conducir" entry. That call adds "Plan de viaje" and "Infracciones" and hooks the map's overlay, press, click and mouse events. Storing infractions on the server needs the plan's trace in compact form. This file already has DecodePolyline, so its inverse, EncodePolyline, belongs next to it, using the same 1e-5 precision and zig-zag, 5-bit chunks.

The tests carried a private Encode helper. I am dropping it in favour of the public EncodePolyline so there is one encoder. The tests should pin down three things. First, a single pick prompts for a second point. Second, picks on trunk 5 and then main line 6 give "600 m · límites: 60 km/h a 400 m". Third, a pick on branch 7 reports that there is no track path between the points. Negative deltas need care in the encoder, and rounding must match the decoder so that a trail round-trips.